The second pass of the interception check pairs every moving object with every other moving object, including those marked as not collideable. As a result, a non-collideable mover, such as a door whose Collideable flag is off, still produces an interception connector and blocks or distracts other movers. Only collideable moving objects should be tested against each other.

In step 2 of CheckInterceptions, the comment already says "Kollideable-Moving-Objekte", but the loops iterate over MovingGameObjects. The code guards with Count > 1, runs i from 0 to Count-2 and ii from i+1, filters pairs through WorldMath.ObjectIsNear, and then calls RayIntercepted with [ii] as the mesh and [i] as the ray source. So the collideable filter is missing here. The class appears to keep a separate CollideableMovingGameObjects list. I still need to check that AddGameObject fills it only when the type's Collideable flag is set. If it does, the cleanest fix is to swap the collection everywhere in this block, including the guard and both loop bounds. Adding a Collideable check inside the inner loop would be the other option, but it duplicates bookkeeping the world already does. The argument order to RayIntercepted and the InterceptionConnector source/target order stay the same, so the comment about [i] being the SourceObject still holds.

For the test, I place the player at z 50 with derived rays and add two moving doors at z 60, one collideable and one not. After CheckInterceptions there should be exactly one connector, with a front distance of 8. That pins down that the non-collideable mover is skipped while the collideable one is still detected.